The mesh builder in the GameDrawEditor namespace refers to the same triangulation helper under two names. The front cap is built through `MeshUtil.Triangulate`, but the extruded face goes through `MeshUtils.Triangulate`. It also imports a `UnityTrace` namespace and spells out `GameDraw.DrawPad` everywhere, one place even as `GameDraw. DrawPad`. The other callers of these helpers are moving to one name.

This file should do the same: every triangulation, plain or extruded, goes through the one helper under one name. The built objects must not change in any way, including their geometry, materials, layer, static flag, collider and rigidbody.

Each build path in this file does the same steps. It creates a child object on layer 8 with a Diffuse material coloured from `DrawPad.col`, plus `DrawPad.texture` when there is one. It then triangulates the outline twice: once flat into `m`, and once with `extrudeAmount` into `extruded`. After that it stitches the vertex buffer, makes the vertices unique, unwraps or planar-maps the UVs, and sets `isStatic`, the `MeshCollider` with its convex flag, and an optional `Rigidbody` from the `DrawPad` settings. The flat pass already calls `MeshUtil.Triangulate`. The extruded pass in three of the four paths calls `MeshUtils.Triangulate` instead. Those are two spellings for one job, and the other callers are moving to `MeshUtil`, so the `MeshUtils` calls here have to follow.

Switching to `MeshUtil` in every extruded call is the smallest fix. `MeshUtil.Triangulate` takes the points, a ref mesh, flip, `twoSided` and an optional height. So the five-argument calls bind to it directly with the same values: not flipped, two-sided, and `extrudeAmount` as the height. I could keep an alias for the old name instead, but that leaves two spellings in circulation, and the goal is to stop that. The file already imports `GameDraw`, so nothing new is needed to reach `MeshUtil`.

Because `GameDraw` is imported, the `GameDraw.DrawPad` qualification is redundant, and I'll shorten it to `DrawPad` throughout. That also fixes the stray `GameDraw. DrawPad.col` spacing. One thing to check first: this code sits inside `namespace GameDrawEditor`. If a `DrawPad` type existed in `GameDrawEditor`, it would win over the imported one and quietly change which settings are read. I'll confirm no such type exists before dropping the prefix. The `UnityTrace` import seems to serve nothing in this file, so I'll remove it. I still need to confirm that no remaining identifier in the file resolves through it.

Nothing about ordering changes. The path that clears `DrawPad.texture` must still do it before `BuildObjects`, because the material setup reads the texture. The textured path still passes `DrawPad.texture` into `MakePlanar` so the UVs scale to the texture size. The vertex layout comments assume the front face twice and then the extruded face twice, with offsets derived from `m.vertexCount` and `extruded.vertexCount`. That stays correct only if the extruded mesh comes out of the same routine with the same arguments, which it does after the rename.

Other code also has to move with this. The 2D element adder and the element updater call `MeshUtils.Triangulate`, and the inspector uses `MeshUtils.MakeVerticesUnique`. Those should point at `MeshUtil` too, so no caller is left on the old name. I'll search the whole project for any remaining `MeshUtils` references, including fully qualified `GameDrawEditor.MeshUtils` ones. The real bodies of `Triangulate`, `MakeVerticesUnique` and `TriangulateWithHoles` need a look as well, to make sure they are not placeholders that would throw at runtime.

For tests, I'd build a simple closed outline through each path and check the results. The vertex count should be twice the front count plus twice the extruded count. The extruded vertices should sit at `extrudeAmount` along the height axis. Children should be on layer 8. The collider and rigidbody should appear only when `hasCollider` and `hasRigid` are set, and `convex` should follow `isConvex`. One more test should assert that the texture-clearing path yields a material with no main texture.